Plugin files that import `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` as namespaces no longer build, because these names are types rather than namespaces. They should compile again, with existing code still reaching those members unqualified.

Many plugin and event files open with plain using directives for `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page`. The compiler only accepts a namespace in that kind of directive. Since these names are probably classes in the designer assembly, every such file fails to compile. One file also spells the prefix `SourceCode.WebDesigner.Designer`, while every other file uses `Sourcecode`. That spelling needs to be aligned so the name resolves to the same types.

I could qualify every use with `MainApplication.` or `Page.`, or add aliases. Either would mean touching every call site in many files. A `using static` directive keeps the existing unqualified references working and changes only the directive lines. It needs C# 6 or later, and it brings in only static members and nested types. If a file uses an instance member unqualified, or a name that exists in both types and so becomes ambiguous, it will still fail and needs a separate look. Other files outside these probably need the same edit. The real test is a clean build of every plugin project with no change in behaviour.